A few spots in the scripting title code are still hard to read. One has a single-letter variable, `o`, for the title's runtime COM object. Another uses a temporary that only holds a value to return it. The aim is cleanup that makes these spots read clearly while behavior stays exactly the same.

The stop-handling code casts `_parent.IRunTime` to `ISLTMTitleChiefElement`. It then divides `chief.Stop(stop, duration)` by `_parent.ParentBase.FrameRate` into a local `stopTime`, which exists only to be returned on the next line. I'll return the expression directly. The call, the division and the return value stay the same. In the property-dummy setter, the title COM object is cast to `ISLTMTitleRunTime5` and held in `o`. I'll rename it to `runTime` so the null check and the `SetPropertyDummy(name, dummy ? 1 : 0)` call say what they operate on. The catch block around it stays as it is.

This belongs with similar tidying across the scripting code, such as clearer local names and the misspelled `OnClobalItemAdded` handler becoming `OnGlobalItemAdded`. Nothing here alters control flow or types, so no new test is needed. Existing tests for stop timing and dummy properties should pass untouched.